The update-checking code in DesktopUpdates is hard to follow because of its names. The helper that fetches small, size-bounded payloads is called just `Small`, which says nothing about what it does. The checksum file URL and its downloaded bytes are called `echo` and `echoBytes`, which wrongly suggests an echo or ping step. Readers reviewing the update flow have to trace the code to work out what these are. Please rename them so the update, manifest and checksum steps read plainly. Behaviour, limits and timeouts must stay exactly as they are.

Today the private static helper `Small(Uri url, int bound, CancellationToken cancel)` issues a GET with ResponseHeadersRead and returns a byte array capped by `bound`. It is called twice in the update check: once for the manifest with a 65536 bound and a 10000 ms token, and once for the checksum file with a 4096 bound and a 180000 ms token. The checksum step builds a URI from host, assetBase and version. It checks that the URI's host matches, downloads the bytes, decodes them as ASCII, trims them and requires 64 characters before parsing the digest. The variables for that step are `echo` and `echoBytes`, which is unclear and hides the step's purpose.

I'll rename the helper to `DownloadSmall`, so it reads as a verb and still hints at the bound. I'll rename `echo` to `checksumUrl` and `echoBytes` to `checksumBytes`, matching `installerUrl` and the existing "checksum host" exception message. I considered a fuller name such as one naming the size bound, but the `bound` parameter already carries that, and a shorter name keeps the call sites on one line. I'm keeping the signature and the continuation indentation aligned with the new, longer name. I'm not changing any argument, bound, timeout, null check or exception text.

The helper is private and, as far as I know, used only at these two sites, so nothing outside has to change. I should still grep the project for other `Small(` callers before settling on this. No behaviour changes, so the existing tests, if any, should pass as they are. A useful check is that a manifest over 65536 bytes or a checksum file over 4096 bytes is still rejected as before, and that a checksum shorter than 64 characters still throws "digest".